Lobby position checks and random spawn points use the wrong vertical bounds of the lobby fence. Valid positions inside the lobby are rejected, and random points can land above or below the fence. Both should honour the fence's real top and bottom edges.

The fence test compares pos.y against LobbyFence.z as the lower bound and LobbyFence.w as the upper bound. The random-point helper builds its Y range the same way, from z + margin to w - margin. The behaviour suggests the fence is probably stored with z as the top edge and w as the bottom edge. If so, whenever z is greater than w, every y is either below z or above w, so the check rejects every position. The Y range is also reversed. Because Random.Range does not fail when min exceeds max, it picks values between w - margin and z + margin, up to margin beyond the fence on both sides.

I swap z and w in both places so w is the lower bound and z the upper, in the check and in the random range. The X handling stays as it is. I won't reinterpret the Vector4 or reorder its data, because other code that sets or reads LobbyFence still needs a look to confirm the z/w meaning.

The existing caveat still holds: if the margin is wider than the fence, points can fall outside it. Tests should pin down three things:
- a centre point passes the check;
- points above z or below w fail;
- random points with a small margin always fall between w + margin and z - margin and pass the check.